The licence control's status caption and status value labels have the names label1 and isValid. These names are vague and misleading, because the value shows Pending, Expired or Overuse, not just valid or invalid. Give both labels descriptive names so the code and tests read clearly.

The control has two status labels. The caption label1 holds the "Licence status" text. The value label isValid gets either "Licence validation is in progress." or the upper-cased status, coloured by GetValidityColor. The name isValid suggests a boolean check, but the label holds a status. A comment in the constructor refers to both names, because they are the two controls kept out of _licenceInfoControls so the pending message stays visible.

I'm renaming them to licenceStatusLabel and licenceStatus. This follows the pattern already used by the other controls, such as affectedCameras and affectedCamerasLabel. I'd rather rename the controls than add a wrapper property. The designer file needs the field declarations, initialization, Name strings and Controls.Add calls updated. The Name string matters because tests look controls up with overview.Controls["isValid"], which would silently return null after the rename. Those lookups have to change to "licenceStatus". The tests should still check the pending text in gray, the EXPIRED text in red, and that the other controls are hidden while pending and visible afterwards.